The three factory wrappers in Module1 (CreateAdEntityFactory, CreateScriptContentManager, CreateScriptEngineManager) each store the call's result in a throwaway local and then return it. That is noise. They should read as plain pass-throughs, with exactly the same behaviour as now.

Each wrapper calls one underlying function: CreateEntityFactory, GetScriptContentManager or GetScriptEngineManager. It puts the returned pointer in a local named result and returns that local straight away. The local does no checking, casting or null handling, so it only adds a line and a name to read. I want each body to return the call directly. The return types already match the declared types of the locals, so no conversion goes away.

I'm not adding any validation or caching here, since that would change behaviour and this is meant to be a cleanup. The method names, signatures and the unsafe modifier stay the same, so callers need no changes. A test, if any, only needs to confirm that each wrapper still returns the same pointer as the function it wraps, including a null pointer passing through unchanged.